The commercial service no longer lines up with the domain and data-access APIs it calls. It uses member names, parameter names and signatures that don't match the current shapes of quotes, stock options and sale lines, so the project won't build. Listing quotes also issues an extra cash-session query and a source-document lookup for every row, which is slow for a back-office screen. I want quote listing, quote cancellation, layaway listing and layaway cancellation to compile and behave correctly against the current APIs, with quotes listed in one query.

Several call sites in the commercial service use shapes the rest of the code probably doesn't offer anymore. The quote type filter goes through `QuoteTypeMapper.ToKind`. Quote cancellation fetches the entity with `FirstOrDefaultAsync(..., required: true)`, dereferences it with `!` and calls `Cancel(clock.UtcNow)`. Layaway cancellation builds `StockOptions(Lot: ..., CostPerSerial: ...)`. In the sibling partial, `sale.AddLine` is called with `Unit:`, `Factor:` and `SerialsText:`. Both list methods pass a `cap:` argument computed by `PosService.BackofficeReportCap(take)` into `data.ListAsync`. The quote list then loops over the rows and, for each one, queries `CashSession` and awaits `SourceDocumentAsync` before calling a five-argument `ToDto`. That is two extra awaits per row.

I'm aligning each call with what the collaborators currently expose. The incoming filter value converts directly to `QuoteKind` with a cast, so the mapper isn't needed. That assumes the two enums share underlying values, which I still need to confirm. For cancellation I'll reuse `RequireQuoteAsync(id, ct)`, which returns a non-null quote, and call the parameterless `Cancel()`. The audit entry still takes `clock.UtcNow`, so the timestamp is still recorded in the log. The stock call uses the parameter names `LotId` and `LayerCost`, and `AddLine` uses `presentation`, `factor` and `serials`. The values passed in stay the same; only the names change.

For both lists, I'll fold paging into the query with `OrderByDescending(...).Take(take)` and call `ListAsync` without `cap`. The quote list can then be a single projection, `rows.Select(x => ToDto(x, Today(business)))`. One alternative is to keep the per-row cash-session lookup and just fix the names. But the quote row already carries `CashSessionNumber` and `CashSessionTerminal`, and the loop costs a round trip per quote. A batched lookup would remove that cost, but it only makes sense if the DTO still takes those fields, and the two-argument `ToDto` I'm targeting doesn't. So the listing will no longer return a live source document or the cash session's current number and terminal. I need to check that no caller depends on those values from this endpoint.

There are edge cases to watch. `BackofficeReportCap` probably clamped or defaulted `take`. With a plain `Take(take)`, whatever the caller passes goes straight to the query, so I should check what the callers send and whether a zero or very large value is possible. In the layaway list, the stage switch and the per-row `ToDtoAsync` loop stay as they are; only the paging changes. The open-only, search and date-window filters on quotes are untouched. `Today(business)` still uses the business fetched once before the query.

Tests should pin down several things. Filtering quotes by type returns only the matching `Kind`, which guards the cast. `take` limits the result count and keeps the newest first. Cancelling an unknown quote id fails through `RequireQuoteAsync` and writes no audit entry. Cancelling an existing quote writes the `document.cancelled` entry and moves the quote out of the open state. Cancelling a layaway releases stock with the issue's lot, serials and unit cost intact. Re-adding sale lines carries over the presentation, factor and the comma-joined serials.